The logger offers no way to trace a scoped block of work, to report a network failure together with its exception, or to dump an XML document such as a state snapshot under a title. The store and resource-list code needs all three for its diagnostics.

Today the logger has per-category helpers that end in `Write`, plus a private `Format` that returns a message unchanged when it has no arguments, so stray braces survive. I am adding three entry points that reuse this path instead of having callers build strings by hand. `Block` takes a `TraceKind` and returns an `IDisposable` wrapping a `TraceBlock` built from the kind and the formatted message, so callers can bracket work with `using`. I still need to check that `TraceBlock` exists with that constructor and what it writes when it opens and closes. `NetworkError` formats first, appends the exception's message, then passes the result to `Write` with no arguments. That keeps braces in URLs or messages from being parsed as format items.

`Trace` writes the document's `OuterXml` as an argument, not as the format, so XML braces cannot break formatting. A null exception or null document should still log rather than throw, which is why I use `?.`. Tests should cover a message that contains braces, a null exception, and a null document. They should also check that disposing the block's `IDisposable` closes the block.